In countDownTimer4bingo, the field that sets how much the countdown text grows and shrinks is called `kk`. The name says nothing about its role in the size animation, so the pulse behaviour is hard to read or tune. It should get a descriptive name, with the animation behaving exactly as it does now.

The class holds a float `kk` set to 0.2f. It is used with `multiplier` to work out `endSize`: the text's local scale x and y each change by `kk*multiplier`, and z is kept. The comment above that line already explains the 0.2 grow-and-shrink, but anyone who reads the field on its own has to look for where it is used to learn what it means. I'm renaming it `sizeLerpAmount`, which fits with `isSizeLerping`, `startSize` and `endSize`. Renaming is better than adding another comment, because the meaning then shows wherever the field appears.

The field is private by default and not serialized, so no inspector values or scene data are lost when it is renamed. Every reference is in this class, and the only one I know of is the `endSize` line. The value stays at 0.2f and the calculation is unchanged, so behaviour should not change at all. A test, or a quick check in play mode, should confirm that a scale of 1 still goes to 1.2 and back to 1.0 while z stays fixed. I'm also making similar naming cleanups in other scripts.